Several road-generation behaviours are wrong. After `Restart`, the rebuilt road pieces do not end up under a fresh, live parent object. On a map with main roads only, moving the update position away from the main-road column and back does not reliably load the chunk again. Inside a chunk, a road can be marked as main road even though it is not on the chunk's main path. The nearest point on a road is wrong when the query lies near the start of an element. All four need to be correct and covered by tests so regressions show up.

`Restart` calls `Destroy(parent.gameObject)` when the parent has children, then creates a new parent only if `parent == null`. Destroy takes effect at the end of the frame, so the field is still non-null at that point. No new parent is made, and regenerated roads are probably attached to an object that is about to vanish. Setting `parent = null` right after the Destroy call lets the existing null check build a fresh one. The test counts `roadscript` objects before the restart, runs a few frames, and checks that the same number sit under a non-null `roads.parent`.

For a map with main roads only, the road network lives in the x=0 column. `UpdChunksNeeded` always adds the chunk under the position. That probably asks for a chunk where nothing can be generated, and it leaves the state unable to come back to x=0 later. I'll clear `chunksNeeded` when `!hasSideRoad && hasMainRoad` and the chunk's x is not 0, so other chunks are still queued for removal. The test turns off `hasSideRoad`, updates at `10 * chunkSize` on x, then at `10 * chunkSize` on z. It expects the second chunk in `roads.chunks`.

In link typing, the branch for `_c1.x==0 && _c2.x==0` forces `mainRoad` for any first-dot-to-last-dot link. Its comment describes the case across chunks. As I read it, links inside one chunk also reach this branch, so such a link becomes main road even when the path search picks another route. Inside a chunk the search should be the only source of main road. I'll drop that forced case so those links take the normal empty-side-road roll. I still need to check that main-road continuation across the chunk border is set somewhere else. The test registers a scene with `hasSideRoad = false` for seeds 6 and 9. For every road whose `chunk1` equals `chunk2` and whose type is `mainRoad`, it asserts that the road's index is in that chunk's `mainRoad` list.

In the nearest-point search, `nextLine` for the previous element takes `bonePos[Count-1]`. That bone is the same as bone 0 of the current element, so the segment has zero length. Using `Count-2` fixes it. The test builds a straight road along x from elements sharing end bones, with bones every 10 units over 0–100, 100–300, 300–320 and 320–340. Querying at x=298 and x=315, each offset by 5 on z, should return exactly those x values.